The battlefield code refers to its core unit types by opaque names: the army square is `T16B2F`, the individual soldier is `TCDBD`, and the common fighting-unit base is `TA41`. Attribute and helper types have similar names. Anyone reading the formation, hero-join, charge and removal extensions has to keep a mental lookup table, and even the doc comments say "new TCDBDs are created". These types should have descriptive names across the project, so the battlefield logic reads in domain terms. Behaviour must not change in any way.

Today the battlefield extension methods take and return `T16B2F` for a square. `InitFormationUnit` builds or reuses `TCDBD` soldiers, and `RemoveSelf` extends `TA41`. The classes behind these names are clear from what they hold. `T16B2F` owns a flag, a `Commander`, a `Units` collection and the square's attribute fields. `TCDBD` is documented as "小兵", a soldier, and is built from a square plus offsets and an indent. `TA41` is the base that both of them and `AI_Hero` derive from. It is unclear why the names are what they are, but they are plainly the army square, the soldier and the fight unit. I'll call them `ArmySquare`, `AI_Soldier` and `AI_FightUnit`, which matches the existing `AI_Hero` and `AI_Battlefield` convention.

The need is readability, not a defect. The logic here is subtle enough that opaque type names get in the way. The `FightFormation` overload maps reused Units[j-1] to slot j because slot 0 belongs to the commander. The `IndependentFightFormation` overload maps Units[j] straight to slot j and only updates the indent. `SetBehindHero` breaks ties in favour of the first unit seen. Reading that with `T16B2F` everywhere is harder than it should be.

I'm doing a pure rename of the type declarations and every reference to them, and nothing else. A smaller option would be aliases or thin wrapper subclasses, but that leaves two names for the same thing. `ArmySquare` is also a partial class, and a partial class can't be half-renamed. Every partial declaration has to move together, and the same goes for the constructors (`new AI_Soldier(A_1, _ox, _oz, _posinfo.indent)`, `new ArmySquare(A_0)`). Within this set of renames I'm leaving member names like `MB511`, `M129D874`, `P9256` and the `A_n` parameters alone. Renaming them means understanding each one separately, and mixing that in would make this change hard to verify.

The wider set of types goes in the same pass so the dependent files stay consistent. `T25D8` becomes `FightAttr`, `TF0E` becomes `RateAttr`, and `T107C11A` becomes `SkillTriggerRecord`. `T92292` becomes `UnitShape`, `TAC29` becomes `EffectBuffManager`, and `T6B2F` becomes `SquareJoinState`. Doc comments that mention the old names need updating too, such as the `AI_Hero` summary and the "new TCDBDs are created" line. Otherwise they would point at types that no longer exist.

The edge cases are the places where a type name exists as text rather than as a symbol, which the compiler won't catch. `PrivaLix.Create<T>` and `PrivaLix.CreateArray<T>` are generic factories. If they pool or register by type name, a rename could quietly change pooling keys, so that probably needs a look. The same goes for any reflection, serialization, string-based lookups, prefab or asset bindings, and log parsing that mention these names. I'll search the whole project for the old identifiers as plain strings after the compile succeeds.

For testing, a clean build is the main check. Beyond that, tests should pin the behaviour the rename must not disturb. With reuse, the `FightFormation` path should reposition soldiers in their existing order starting from slot 1. The `IndependentFightFormation` path should map Units[j] to slot j and change only the indent. `AddHero` should return a square whose `Commander` is the new hero and whose flag comes from the info. `RemoveSelf` should leave a unit standing on no cells. Running a recorded battle before and after and comparing outcomes would confirm nothing shifted.